The outline-point builder in the application form layer still uses the old member names of the flag, message-category and field-type enums (for example Kennzeichen_Unsichtbar, Kennzeichen_ExpanderOeffnen, BT_ST_Meldung.Anzeige, BT_Typ.BT_Typ_Button). The model's enums now use new names, so this code no longer builds. The builder should use the current members and keep the same meaning. Hidden points stay hidden. Delete wishes, expander opening, the 2:1 page split, display-only captions and the button row should all behave as before, and error and hint texts should still show on each point.

The builder turns outline points into BT_ErfassungsfeldInfo objects. Technical infos on each element become flags and messages. "Unsichtbar" gets the invisible flag, and "ExpanderOeffnen" gets the expander-open flag. "LoeschenErwuenscht" together with _nLoeschen gets the delete flag and a "hatloeschenwunsch" data pair. "Fehler" and hint infos become messages through BT_MeldungsFactory. Plain points become display-only captions, which get the page-split flag when _seitenTeilung2zu1 is set. The ButtonZeile group is typed as a button. All of this uses enum members written in the old naming style, such as Kennzeichen_…, BT_Typ_Button and BT_ST_Meldung.Anzeige.

The cause is outside this file. The members of BT_Kennzeichen, BT_ST_Meldung and BT_Typ probably now have new names, and the other form builders are being moved over at the same time. They switch to Seitenteilung2zu1, BT_ST_Meldung.Keine, BT_Methode.Zuweisen and BT_Kennzeichen.Deaktiviert. This file has to follow so the project compiles again.

I only swap each reference for its current counterpart. The old names are not just stripped of a prefix, so each one needs a look. Kennzeichen_Unsichtbar, Kennzeichen_NurAnzeige and BT_Typ_Button map directly to Unsichtbar, NurAnzeige and Button. Kennzeichen_HatLoeschen becomes DatenLoeschenErwuenscht, and Kennzeichen_ExpanderOeffnen becomes ExpanderAufklappen. The caption flag Kennzeichen_CSVDateiNeueSeiteMitIndividuellenWerten becomes Seitenteilung2zu1, matching what the sibling builder now sets under the same _seitenTeilung2zu1 condition. Error and hint messages use BT_ST_Meldung.Allgemein in place of Anzeige. The least obvious case is Kennzeichen_BAVNichtBAValsDatenpaar, which is added next to the delete flag when _nLoeschen holds. The nearest current member seems to be Information, but why that flag exists there is unclear, so I want to confirm how the front end reads it before settling. I could add aliases in the enum so the old names keep working. That would leave two sets of names in the model, and the other builders are already moving to the new ones.

Nothing else in the logic changes. The non-short-circuit "&" in the delete-wish condition stays as it is. The comment beside it notes that both operands are side-effect free, so it still acts like "&&". Error infos are still removed from TechnischeInfo after use and hint infos are not. The ButtonZeile branches and their "true" checks stay as they are, and so do the key cleanup through efiSchluesselBereinigen and the "???" fallback caption.

The flags are probably stored by value somewhere, for example in saved state, condition instructions (BT_Anweisung carries BT_Kennzeichen values) or the UI layer's flag checks. If so, the readers must use the same new members, or a renamed flag with a different underlying value could quietly stop matching. That needs a look across the places that test for Unsichtbar, NurAnzeige, DatenLoeschenErwuenscht, ExpanderAufklappen and Seitenteilung2zu1, and for BT_ST_Meldung.Allgemein in message handling.

A test should build a small outline with one point of each kind and check the result. A point marked "Unsichtbar" should carry Unsichtbar, and one with "ExpanderOeffnen" should carry ExpanderAufklappen. With deletion enabled, a delete-wish point should carry DatenLoeschenErwuenscht and the "hatloeschenwunsch" pair. A caption built under 2:1 split should carry NurAnzeige and Seitenteilung2zu1, and ButtonZeile entries should be typed Button. Fehler and hint infos should give messages of category Allgemein with their text, and the Fehler info should be gone from the element afterwards.